On first run the program checks whether the params settings file already exists before copying in a default. The check spells the name "initparams.ini" while the copy writes "InitParams.ini", and a comment excuses this by relying on Windows ignoring case. The check should use the same name that is copied, so it does not depend on case-insensitive file names.

The startup code copies default files into the params folder from GetCurrentApplicationDataFolder_PARAMS() when they are missing. For Options.ini the existence check and the copy target use the same spelling. For the init params file, the check looks for "\\initparams.ini" but the copy writes "\\InitParams.ini". Only a comment ties the two together, saying Windows ignores case. On a case-sensitive file system the check never finds the copied file, so File.Copy runs again on every start and throws because the target already exists.

The simplest fix is to spell the checked name exactly as the copy target, InitParams.ini, and drop the comment that defends the mismatch. The check then behaves the same wherever case matters. Storing the path in one local variable would also stop the two from drifting apart, but I am keeping the edit in line with how Options.ini is handled just above it. Other places that open this file may spell it differently, and they still need a look.